The form's enabled and disabled control background colours are written as raw hexadecimal OLE system-colour codes, so a reader cannot tell which Windows colours they mean. They should name the system colours outright and still follow the user's theme.

Right now frmTagSelectTable declares constEnableBackColor as &H80000005 and constDisableBackColor as &H8000000F. These are OLE values with the high bit set, and that bit marks a Windows system-colour index. Passed through ColorTranslator.FromOle, they resolve to the current Window and Control (button face) colours. The behaviour is fine, but the meaning lives only in the trailing Japanese comments. Anyone who touches these colours has to decode the numbers first.

I want to derive each value from System.Drawing.SystemColors.Window and SystemColors.Control through ColorTranslator.ToOle. For known system colours, that call should return the same high-bit index, so FromOle still gets a theme-following value. A ToOle call is not a compile-time constant, so the declarations change from Const to ReadOnly fields. Keeping them as Integer means the places that read them should need no change, though those uses still need a check. frmProProcess uses the same pattern and should be converted in the same way. A test should assert that the enabled and disabled back colours equal SystemColors.Window and SystemColors.Control.